A Locale sent to the web service comes out as an empty Locale element: the language code such as en-US is missing from the XML. It should appear as the element's text content, with no child element, and should read back correctly when a response is deserialised.

Right now the XmlText attribute sits on the private readonly field _value, and Value is a get-only property with no XmlText of its own. XmlSerializer only considers public fields and public read/write properties, so it ignores the private field and skips the get-only property. The result is a Locale element with no text, and on the way in nothing can set the value. The comment on the field already describes the intended behaviour; the wiring just does not reach the serializer.

I will move XmlText onto the public Value property, give it a setter, and make _value a plain private field, since the setter has to write to it. Making the field public instead would expose it and duplicate the property, so the property is the cleaner place. I will move the comment along with the attribute. XmlSerializer probably also needs a parameterless constructor on this type, which still needs a check. A test should serialise new Locale("en-US"), assert the element's text is en-US with no child elements, and round-trip it back to the same Value.